The product group price page drops or mishandles some edits. A price typed into an empty cell for a sale mode that the price group's mode list doesn't cover is never saved, and an empty cell doesn't render as a "new price" input. Clearing a price deletes it but doesn't mark the product as updated, so downstream sync misses the change. Opening the page with `?page=1` when no search is remembered should show the normal search page instead of trying to reopen a search that doesn't exist. Prices should save exactly as entered on the grid.

On save, the code builds `rsPriceGroupMode` from `getPriceGroupMode(priceGroup, priceGroupDate)`. For each price group it selects the row matching `PriceGroupID` and splits its `Group_Mode` string into `arrMode`. It only looks at form inputs for those modes. The grid, though, shows every sale mode for every group. So when a group's `Group_Mode` list lacks a mode, a value typed into that column is never read. That is why group 2 / mode 2 for product 2 and group 1 / mode 1 for product 4 are lost. I'll switch the source to `getSaleMode()` and take `arrMode` from every row's `SaleModeID`, so the save loop walks the same modes the grid renders. I won't patch the `Group_Mode` strings: that would leave save and render on two sources that can drift apart again. I should check that `getSaleMode` returns the same set, in the same order, that the render path uses. Empty cells also need the `txtNew…` name, so the insert branch picks them up. The rendering branch near the end of the file needs a look for that.

In the delete branch, the code appends the DELETE statement but never adds the product to `productId`. The insert/update branches do, and that list is probably what sets `UpdateDate`. I'll reuse the same pattern there: guard with `setProduct`, add a comma when `cProduct != 0`, append `arrDataInput[2]`, and bump `cProduct`. The `setProduct` guard keeps a product from being added twice when several of its cells change in one row.

For `?page=1`, reopening relies on `Session["SesProductGroup"]`. With no session, that branch should be skipped and the page should fall through to a plain first load. So I'll also require the session value to be non-null. The simplest signal that the page loaded normally is the full department checklist appearing.

The tests should pin down several things. A fresh `?page=1` shows the three department labels. The empty group 1 / mode 1 cell for product 4 renders as `txtNewPriceGroup1_Mode1_4`. Saving new prices adds rows 9 and 10 with the exact group, mode and formatted price. Product 4 gains an `UpdateDate`. Finally, searching for Latte, clearing its price and saving reports success and leaves product 3 with no price rows. That covers the delete itself, though not its `UpdateDate` marking, since product 3 already has an `UpdateDate` from the first save.